When the income-tax annual return is assembled, the A105000 tax-adjustment step can crash if the "基础信息" (basic information) form is absent from the loaded forms or its code field is empty. Those cases should be treated as "not a small enterprise", so the A105000 adjustment still runs instead of failing.

Today the guard before the A105000 adjustment reads list_SDSANB["基础信息"].DataSource[2].L2 and calls Contains("200") on it before anything else. If the dictionary has no "基础信息" key, the indexer throws. If L2 is null, Contains throws a null reference. Only after that does the guard check whether "A105000 " (trailing space included) is present, so even a return without A105000 can fail on the basic-info lookup.

I reorder the condition so the A105000 key is checked first. The "200" test then sits behind a ContainsKey check on "基础信息", and L2 is coalesced to an empty string. A missing form or a null code then counts as "doesn't contain 200", and the adjustment proceeds. DataSource[2] is still indexed without a bounds check. The earlier spot that sets L30 = "2" uses the same "200" test and probably needs the same guard. Tests should cover four cases: basic-info missing, L2 null, L2 containing "200" (skipped), and A105000 absent.